Several places in the codebase carry redundant constructs: boolean ternaries like `cond ? true : false`, casts to the type a value already has, and variables declared with a throwaway initial value and then assigned right away. They add noise without changing behavior. Simplify them so the code is easier to read and static analysis stops flagging them.

In the image-view initialization, the call to `imageViewPicBox.imagechanged` passes the fit-image flag as `(... FITIMAGE_APPLIED].Text == "1" ? true : false)`. The comparison already yields a bool, so the ternary is redundant. Passing the comparison directly gives the same value, true exactly when the subitem text is "1", and the call's other arguments (raw filename, DPI, rotate, `Crop_x`, `PRINT_TYPE`) and its result handling stay as they are. I drop the parentheses too, since the expression stands as an argument on its own.

The same cleanup applies elsewhere. The selection-restore loop has the same ternary on `item.Selected`. An explicit `(RectangleF)` cast on a `Rectangle` passed to `convertCropRectFromDraw2Paint` can go if the parameter accepts the Rectangle through its implicit conversion. I still need to check that no overload exists for which dropping the cast changes which one gets picked. There are also casts on values that are probably already `int`, and split declarations of `headPtr` and `current_time`. No behavior should change, so the existing behavior is what a test should pin: the fit flag is true only for "1", and the same selection is restored.